Mod code that works with BrainIdea objects cannot see how important an idea is. The native BrainIdea has a priority value, but the managed wrapper only offers the existing methods and hatch-time handling, with no way to read or write that value. We want to read and adjust an idea's priority from managed code, so mods can inspect and influence how the AI ranks its ideas. The member must be called `priority`.

Right now the BrainIdea wrapper resolves its class in the static constructor, then fetches method handles such as DebugString, Clear and the protected constructor by token, along with field handles like ideaHatchTime. Nothing touches the native `priority` field, so callers have no way to reach it without doing pointer arithmetic themselves. I'll add a static field handle and a `priority` float property that reads and writes through the object pointer plus `il2cpp_field_get_offset`. This matches how the sibling wrappers expose plain fields: MonsterCard.isDead and AIState.distanceSqHorizontal use the same approach. Because float is a value type, no write barrier is needed. The string and object fields on RoomCard, RoomInstance and SimulationBehaviour do need `il2cpp_gc_wbarrier_set_field`. I look the field up by name instead of by token since I don't have a token for it.

The handle must be set in the static constructor after the class pointer is resolved. Placing it at the end guarantees that. If the name lookup fails, the handle is zero and any access breaks, so the field name has to match the native one exactly. Using `Il2CppObjectBaseToPtrNotNull` means a collected or null wrapper throws rather than reading junk memory. A test should set `priority` on a live idea, read it back, and confirm the native side sees the same value.